When an existing time entry from an earlier day is opened and its times are changed, saving moves it to today. Edits made to a booking should keep the booking's own day. Only the start and end times should change, so past bookings are not silently moved.

In ViewModelErfassungItem the clone of the TypeZErfassungApp item takes its ZER_Von and ZER_Bis from DateTime.Today plus TimeStart or TimeEnd. Any edit through the editor therefore moves the booking onto the current date. For yesterday's booking, changing only the end time saves it with today's date, and it drops out of yesterday's list. The fix is to anchor both times on the item's own EntityDate, turned into a DateTime at midnight. Null times still produce null, and the HasStart and HasEnd guards stay as they are.

In the editor test I extend the yesterday scenario. It taps the existing booking by its Guid, sets TimeEnd to three hours and runs NewSaveErfassungCommand. Then it checks that yesterday holds exactly one row, with ZER_Std100 of 2.0, Von at yesterday plus one hour and Bis at yesterday plus three hours. That pins down both that the day is kept and that no duplicate row is created.